Several public members across the models, data-access and business layers carry spelling mistakes: the user's answer property on question models is `UserAnawer`, the help entry's link to its primary title is `PriparyTitelModel_`, and lookup methods are named `GetDatadByHAssistantTitel`, `GetTopicfCountByRMContent` and `GetDataBySeqenceId`. These names are awkward to find, easy to mistype and make the code look careless.

Every caller, including the forms and the test suite, should use correctly spelled names: `UserAnswer`, `PrimaryTitelModel_`, `GetDataByHAssistantTitel`, `GetTopicCountByRMContent` and `GetDataBySequenceId`. Exam, help and scoring behaviour must stay exactly as it is.

Today, when a radio button is clicked on the exam form, the answer is written into `UserAnawer` on either a `TopicModel` or a `WordOperationModel`. Which one depends on `currentTTM.IsHasMaterial`. The score form and the tests then read that same misspelled property. On the help side, `HelpModel.PriparyTitelModel_` holds the primary title object. The DAL fills it from the `pTitleId` column and uses it again when building the insert and update parameters. The admin help editor reads it to preselect its combo boxes. `HelpBLL.GetDatadByHAssistantTitel` is called from the help viewer. The topic and reading-material helpers with the typos are used at least in the BLL tests.

Nothing is broken at runtime. The names are simply typos that spread, and every new caller has to copy the misspelling. I want one clean rename of each member, with every reference updated in the same step. I could keep the old names as obsolete forwarding members. That makes sense for a library with outside consumers, but this is one application plus its tests. Two spellings of the same property living side by side invites someone to set one and read the other, so I will do a plain rename.

I am keeping the scope tight. The "Titel" spelling runs through the model class `PrimaryTitelModel` and members like `HAssistantTitel`, so I keep `PrimaryTitelModel_` and fix only the "Pripary" part. Renaming the class itself would be a much wider change. Designer control names such as `cbo_PriparyTitle` also stay as they are. Renaming them would mean editing designer files and event wiring for no functional gain. SQL column names like `pTitleId`, `hAssistantTitel` and the parameter names are untouched, so the database schema does not change.

One risk I need to check is anything that refers to these members by string rather than by symbol. Examples would be data binding with `DisplayMember` or `DataPropertyName`, reflection, or serialization of the models to disk. If `UserAnawer` or `PriparyTitelModel_` appears in a string anywhere, the compiler will not catch it, and it would fail silently at runtime. I will search for the old spellings as text across the whole project, not just rely on the build.

The other places to update are the exam form's two answer-recording handlers, the admin help editor's load and save paths, the help viewer's lookup, the help DAL's reader, insert and update, and the BLL wrappers that pass through to these DAL methods. The test files also need updating: the exam and score tests that set or assert the user's answer, the BLL tests that call the renamed lookups, and the admin help test that checks the saved entry's primary title.

The tests should pin down that behaviour is unchanged under the new names. Clicking `rdb_1_3_C`, `rdb_5_2_F`, `rdb_6_10_B` and `rdb__4_2_1_D` must still store the right letter in `UserAnswer` on the right question. The first reading-comprehension passage must be left with a null answer for its first question. `Frm_Sore.CalculateScore(10)` should still return 12 for the seeded answers. `btn_RepeatCurrentTopic` should still reset an answer to an empty string while keeping the same `AllTopics` instance. Help round-trips should still resolve the primary title through `PrimaryTitelModel_`, and lookup by assistant title should still return null for a missing entry.